The main window no longer builds against the current core and UI helpers. The code that fills the machine and shift filters on the performance and report views uses a snapshot option and combo-filling helpers that no longer match the rest of the project. Those filters need to compile again and keep the same contents: "All machines" or "All shifts" first, then the real entries.

Today `PopulateMachineFilters` asks `App.Shop.GetShopSnapshot(forceRefresh: true)` for machines. It builds one list that starts with an Id 0 "All machines" sentinel and pushes it into both `PerfMachineFilter` and `ReportMachineFilter` through `RefillCombo(..., "Id", "Name")`. `PopulateShiftFilters` prepends "All shifts" to the shift names and calls `RefillList` for both shift combos. The rest of the window is being aligned with the current core API: renamed license features, machine states and savings fields, and board data that calls a plain `GetShopSnapshot()`. So the `forceRefresh` overload and the two refill helpers probably no longer exist. I will use the parameterless snapshot and the project's rebinding helpers, `RebindMachineCombo` and `RebindTextCombo`, rather than reinventing per-call ItemsSource plumbing here.

The leading comment still claims a forced fresh snapshot. I need to check whether a plain `GetShopSnapshot()` picks up machines added since startup, and reword the comment if it doesn't. I also want to confirm that the rebind helpers keep or reset the current selection sensibly and still bind by Id and Name. A test should check that both machine combos start with "All machines" (Id 0) followed by every snapshot machine. It should also check that both shift combos start with "All shifts" followed by each shift name.